When a re-INVITE adds a slides video stream to an incoming SIP call that has no BFCP session, building the slides track throws a null reference. The call should still get a slides track with a usable stream label, so content sharing works without BFCP.

Right now, when a re-INVITE brings a slides video format, IncomingSipCall copies SlidesVideoFormat into SipCodecsInformation. It then builds a MediaStreamTrack of type SDPMediaContentTypeEnum.slides, labelled with BfcpSession.StreamLabel. That assumes a BFCP session always exists before slides arrive. A remote endpoint can offer slides in a re-INVITE without BFCP, and then BfcpSession is probably null, so dereferencing it throws and the slides setup fails.

The slides format coming from the re-INVITE already carries its own StreamLabel. So I'll keep the BFCP label when a session exists and fall back to slidesVideoFormat.StreamLabel when it doesn't, using a null-conditional plus null-coalescing. That leaves BFCP calls unchanged. I'd rather not invent a default label or skip creating the track, since the negotiated format is the natural source.

One edge case: if BfcpSession exists but its StreamLabel is null, the fallback also applies. That seems acceptable, but it still needs a look. A test should drive a slides re-INVITE with no BFCP session and check that no exception occurs and the track carries the format's label. A second test should confirm the BFCP label still wins when a session is present.